The audio recovery result type is declared twice in the LORVOLIA.Core.Audio namespace, with different shapes and member names, so the project does not build. There should be one definition that the recovery logic, the radio audio hub and the tests all agree on.

The file that holds the single "open failed → which endpoint next" decision also declares a sealed record AudioEndpointRecoveryResult with RecoveredDeviceId, Outcome, Reason and ResolvedDevice. Another file declares a readonly record struct with the same name in the same namespace. That struct exposes DeviceId, Resolved and Recovered, and RadioAudioHub already reads result.Detail. Two types with one name in one namespace cannot compile. I am keeping the struct because the hub and the outcome-based Recovered property already depend on it, and deleting the record here. Renaming one of them would leave two overlapping concepts.

Callers that still use RecoveredDeviceId or Reason probably need to move to DeviceId and Detail, which I still need to check. The hub comment says adopted results always carry a descriptor, so I need to confirm the struct has a descriptor field. That descriptor must be the candidate's Windows-reported format and channels, not the saved row's values. The enum renames (ReplacedByLocationMatch, ReplacedByExplicitHardwareIdPreferOnly, Ambiguous and the others) have to be applied consistently across the code. Tests should pin down two things. First, Recovered is true only for the two Replaced outcomes. Second, SavedEndpointUsable with a device id counts as Resolved but not Recovered.